The talent level-up panel throws a null reference when there is no data for the current talent level, for example before the first level. The panel should still open and show its other elements, skipping only the parts that need that data.

Right now the refresh routine in TalentUpLvPanel guards each UI element only against the element itself being null. It then reads curData.awakeningitems (its eid and count) to fill the preview item and to build the cost label from the inventory count, and reads the current level's talent value to fill the needUpStageNumLab text. When curData is null, the first of these reads throws and the rest of the refresh never runs. nextData already gets a null check for the max-level objects, but curData has none.

The smallest fix is to add curData != null to each of those three existing conditions, so each block is skipped independently. I prefer that to returning early, because returning would also skip anything later in the method that does not depend on curData. This leaves the item slot and labels showing whatever they held before, which is probably acceptable but still needs a look. A test should refresh the panel with a null current level and confirm that nothing throws and that unMaxObj and maxObj still reflect nextData.